Combat in a combat encounter can't be played through. The player's attack hitboxes, spray hitbox and auto-aim check are created at runtime as empty objects that touch nothing. Tricks never reach a cop, and a cop's baton swing never costs the player anything. The encounter tests have had to fake it by calling damage and HP changes directly. A cop who walks up and swings should cost the player one HP and knock him back, once per swing. The player's tricks should be able to hit and defeat the cop, so an encounter can be won or lost through actual play.

Today, when the player sets itself up and finds hitbox, hitboxLeftLeg, hitboxRightLeg, hitboxUpperBody, airialHitbox, radialHitbox, sprayHitbox or autoAimCheck unset, it fills each one with MakeChildObject. That gives a bare, inactive child of the player with no collider. Whatever enemy code reads contacts from these objects therefore never gets any. Nothing on the player side answers an enemy's melee hitbox either: the trigger handler that picks up character select spots ignores everything else. That is why the encounter tests call cop.ReceiveDamage and ChangeHP instead of fighting.

For the player's side, I'll keep MakeChildObject as the base and wrap it in a helper that also gives the child a layer, a kinematic Rigidbody and a trigger BoxCollider. The box runs from the ground to 2 m up and is centred at half the reach ahead, so it extends the full reach forward and half the reach to each side. The attack hitboxes go on layer 18 with a 2 m reach. The spray hitbox goes on layer 30 with 3 m, and the auto-aim check on layer 30 with 8 m. The child stays inactive as before, probably because the abilities switch it on when an attack is live; that still needs a look.

The Rigidbody matters. Without it, the new colliders would become part of the player's compound body, and their trigger contacts would reach the player's own trigger handlers. Those handlers are meant to answer only to what touches the player. Giving each hitbox its own kinematic body keeps the two apart.

For the enemy's side, I'll add a check to the player's trigger handler. It looks up an EnemyMeleeWeapon in the other collider's parents, because the baton hitbox is a child of the cop. It acts only if the collider is that weapon's hitbox or one of its additionalHitBoxes. Otherwise touching the cop's body, which is itself a trigger, would hurt the player. The check skips any weapon whose HitLanded is already set and calls SetHitLanded before dealing damage, so a swing lands once no matter how many of the player's colliders it overlaps. The damage is GetHit with 1 HP and KnockbackType.FAR. The direction is the flattened, normalised vector from the player to the weapon. I'm assuming GetHit reads that as the side the blow came from and pushes the player the other way; I need to confirm that. If the weapon sits exactly above the player, the normalised vector is zero, which GetHit presumably tolerates; I should check.

I could instead have the enemy detect the player and apply damage from its own code. But the player already routes what touches him through his trigger handler, and the weapon already exposes HitLanded for exactly this. Keeping the response on the player means every melee enemy works without extra wiring.

The test cop prefab needs a navmesh agent, a trigger body, a baton hitbox and an EnemyMeleeWeapon, and the spawn spot should move closer. The won-encounter test should wait for a swing and then pin two things: HP drops by exactly one, and the active ability is knockbackAbility. After that, the player tricks until the cop dies and the fight is won. The failed-encounter test should set HP to 1 and wait for dieAbility, rather than changing HP by hand.